In the supervisor app's chat page, every message currently shows as the same kind of item, so incoming and outgoing messages are hard to tell apart and there is no way to see if a message has been read. Incoming messages should show who sent them, outgoing ones should not, and tapping any bubble should expand it to reveal its read status ("Read" or "Unread"). The chat flow tests should confirm both kinds of bubble render properly.

The chat test helpers build a list item by calling `CreateContent` on the list's `ItemTemplate`, binding it to the item and returning it. That works while the chat list has one plain template. Once the page picks between an incoming and an outgoing bubble with a `DataTemplateSelector`, calling `CreateContent` on the selector itself probably fails or yields nothing useful. So `render` has to ask the selector first, with `SelectTemplate(item, list)`, and fall back to the plain template otherwise. I keep this inside the shared `render` so other list tests that use it keep working. The alternative of reaching into the selector's named templates would tie the test to how the page arranges them, and would not check that the page chooses the right bubble.

For the bubble check, I render a message through `page.MessageCollectionView`, cast the result to the toolkit `Expander`, set `IsExpanded` so the status part is probably built, and collect the text of all descendant labels. The test then pins down two cases. The just-sent outgoing message shows "On my way" and "Unread". The earlier incoming `unread` message shows "Sophie Martin", "Is 301 ready?" and "Read", since opening the chat presumably marks it read. I compare with a superset check so extra labels such as timestamps do not break the test. The page markup, the selector and the message read state all change elsewhere and still need a look.